The skin-spawning code in PreGameManager casts every Instantiate result to GameObject even though the call already returns a GameObject. The same redundant cast appears in the player and platform pooling scripts, and the platform generator has a stray empty statement after one random-height assignment. This clutter makes the long skin chain harder to read and is the kind of thing IDE analysers flag on every build. Please remove the unnecessary casts and the stray semicolon without changing behaviour: the same skin must still spawn, in the same place, with the same precedence.

Today PreGameManager picks a skin by walking a long if/else-if chain over PlayerPrefs keys. The first key equal to 1 wins, and a missing key reads as 0. Each branch does the same three things. It instantiates a prefab at (0, -468.5, 0) with no rotation, sets the canvas as parent with worldPositionStays false, and then moves the object to characterV's position. If no flag is 1, the final else spawns mainVinny. Every Instantiate call is wrapped in an explicit (GameObject) cast.

That cast is probably redundant. When the argument is typed as GameObject, the generic Instantiate overload infers T as GameObject and returns one directly, so the cast is a no-op that only adds noise across dozens of near-identical lines. The same pattern is in PlayerController's skin chain and in PlatformPooling's pre-fill and grow paths. PlatformGen has a doubled semicolon after the Random.Range(5.1f, 6f) assignment, which is an empty statement with no effect. None of this changes runtime behaviour; it is cleanup so the code reads clean and analysers stop complaining.

The one thing that makes dropping the cast correct is the declared type of the prefab fields: mainVinny, catVinny and the rest through SGVinny, plus baby1, baby2, starfish, and pooledPlatform in the pooling script. If every one is declared as GameObject, the generic overload is chosen and assignment to a GameObject local compiles. If any is declared as Object or as a component type, removing the cast either fails to compile or picks a different overload. I still need to check each declaration before I remove the casts. The compiler will catch any mismatch, but I would rather know in advance.

The code suggests a larger refactor. Its own comment says a new skin needs its own key and its own branch, and the chain could collapse into a table of key/prefab pairs with a single spawn helper. I am not doing that here. Restructuring would risk changing the precedence order, which the comments treat as meaningful: SGVinny is checked last and anything earlier wins. It would also risk breaking the odd mapping where deerVinny is chosen by SETdeerhornVinny rather than SETdeerVinny. This change stays purely mechanical, so a reviewer can confirm each line differs only by the removed cast.

Edge cases are mostly about keeping everything else identical. The spawn position literals, Quaternion.identity, the SetParent(canvas.transform, false) call, the move to characterV.transform.position, the branch order, and the fallback to mainVinny must all stay as they are. The same applies in PlayerController: the (0, -1.46, 0) spawn point and the assignment to transform.parent stay unchanged, and so does that script's own branch order. In PlatformPooling, newly created platforms must still be set inactive immediately. The PlatformGen line keeps its 5.1 to 6 range and the platformSelector line that follows.

For verification, the first check is a clean compile with no new warnings. Beyond that, a play-mode test should set a single flag, for example SETcatVinny, and confirm that the spawned child under the canvas is an instance of catVinny at characterV's position. A second test should set two flags and confirm the earlier one in the chain still wins. A third should clear all keys and confirm mainVinny appears. For the pool, a test should assert that the pre-filled objects start inactive.